The mesh materializer code carries a number of misspelled identifiers: a mesh-copy helper, local variables for the second texture's alpha, an ambient-occlusion colour, a terrain occlusion texture field, a triangle-array parameter, and a texture "backed" check that means "baked". These typos make the code harder to search, read and review, and they keep spreading as new code copies them. Correct these internal names throughout the materializer so they read as intended. Generated meshes, colours and alpha must come out exactly as they do today, and anything users rely on by name, such as public enum values, must keep working.

The flat-mesh path starts by making a working copy through a static helper named `CopyMeshAsOrigianl`, which instantiates the source mesh and keeps its name. Another materializer file calls the same helper. So the definition here and every caller have to be renamed to `CopyMeshAsOriginal` together, or the build breaks. Both files share the `ZennoLors.MeshMaterializer` namespace and reach the helper unqualified, so probably they are parts of one partial class. I still need a project-wide search for other call sites before renaming.

In the per-triangle colour loop, the second texture's sampled alpha sits in `seconAlpha_1`, `seconAlpha_2` and `seconAlpha_3`. These locals are initialised to 0 and filled from `t2_*.a` when the submesh has a second texture. They then feed the `SecondTextureAlpha` and `SecondTextureAlphaInvert` colour blends, and several alpha modes: the second-alpha modes, `BlendAdd`, `BlendMultiply` and `BlendDecal`. They are method-local, so renaming them to `secondAlpha_*` touches nothing outside this method. I have to catch every use, though, including the long single-line alpha cases where each local shows up several times. Missing one would fail to compile rather than change behaviour silently, which gives me a useful check.

The same cleanup covers the sibling files. `ambientOceclusionColor` becomes `ambientOcclusionColor`. The static field `terrainAmbientOcclussionTexture` is renamed in its declaration, its reset, its assignment from `GenerateTerrainAmbientOcclusionTexture`, and both the bilinear and point sampling reads. `TextureCanBeBacked` becomes `TextureCanBeBaked` along with its call in the occlusion setup. The `_trinagles` parameter of `GenerateNormals` becomes `_triangles`. All of these are private or local, so a rename inside the assembly is self-contained.

I deliberately leave the enum members `ALPHA.SeconTextureAlpha` and `ALPHA.SeconTextureAlphaInvert` alone, even though they carry the same typo. Enum values are what users pick in the inspector and may name in their own scripts. Unity may also store them by name in some serialization paths. Renaming them could break user code or saved settings in ways a compile of this project would not reveal. Fixing them would need a separate, compatibility-aware step, such as attributes or a migration, and that is out of scope for a pure internal rename. The `BLEND_TYPE` members already read `SecondTexture...`, so nothing changes there either.

There are no edge cases in the usual sense, because no expression, condition or constant changes. What I must watch for is a stray reference: a comment, a string, or a reflection lookup that uses the old names. I should grep for `Origianl`, `secon`, `Oceclusion`, `Occluss`, `Backed` and `trinagles` across the project once I'm done. I also need to confirm that `CopyMeshAsOriginal` does not already exist with a different signature, which would cause an overload clash.

For verification, the project must compile cleanly after the rename. A regression test should materialize a mesh with a second texture under each alpha mode and each second-texture colour blend mode, and check that vertex colours and alpha match the values produced before the rename. It should also cover the ambient-occlusion path with and without blur on a terrain, and normal generation, to make sure the renamed field and parameter are still wired through. The strongest assertion is simply identical output across the board.